The workspace's language-server features have no end-to-end tests against real servers. That covers rename, format, document symbols, folding, expand/shrink selection, the prompt optimizer, and applying or rejecting diff chunks. Regressions there go unnoticed. Folding is also broken in practice for C and C++ on machines with an older clangd: no folding ranges come back, so the fold toggle does nothing. I want each feature exercised through the view model against clangd, csharp-ls or the stub AI provider, with its effect checked on disk, in the open tab and in undo history. C/C++ folding should also work on older clangd releases.

The view model already exposes commands for each feature: ApplyRenameCommand, FormatDocumentCommand, RefreshDocumentSymbolsCommand, GoToSymbolCommand, RefreshFoldingRangesCommand, ToggleFoldCommand, ExpandSelectionCommand, ShrinkSelectionCommand, OptimizePromptCommand, and ApplyDiffChunkAsync/RejectDiffChunkAsync. The feature-test class has a polling helper that waits 200 ms between attempts until a condition holds or a timeout fires. What is missing is tests that drive these commands through real servers and check the result end to end.

For C, I'll use one small source, calc.c, and a helper that creates a folder, writes the file, initializes the workspace and opens it in a tab. The source is made deliberately badly formatted: add is written on one cramped line, and main has a body spread over several lines. That gives clangd something to reformat, two symbols to list, and one foldable block. Format then has clear assertions. The file starts with clangd's normalized spacing, the tab content matches the file, the tab is not dirty, and the single undo entry holds the original text. For symbols, I expect exactly add and main. Going to main should put the caret at line 2, column 5, which is where "main" sits after "int ".

Folding is where the registry comes in. clangd releases before 15 only offer folding ranges when started with --folding-ranges; later releases ignore the flag. I could detect the installed version and add the flag only when needed. Since newer releases simply ignore it, though, passing it unconditionally in the clangd entry of LspServerRegistry is simpler. It carries no version probing, and I'll leave a comment explaining why the flag is there. The test then expects a single range and toggles it twice. The first toggle should make FoldingProvider report it collapsed and set the status text to "collapsed"; the second should expand it again.

For selection, an empty selection should leave SelectionRangeStack empty. A two-character selection inside the call to add should expand to the outermost range. That is main's whole definition, ending one before the trailing newline. Shrink should then pop exactly one step and leave the selection equal to the new top of the stack.

Rename goes through csharp-ls with a tiny project of two files, where Use.cs calls Calc.Add. A whitespace-only new name must leave the panel open and add no undo entry. The server loads the project in the background, and until it finishes a rename finds nothing. So I'll retry inside the polling helper with a generous timeout of 180 seconds, stopping once the panel closes. After that, both files should say Sum, the tab should match disk, and the single undo entry should hold Use.cs's old text.

The last two tests need no language server. The prompt optimizer test starts the stub AI provider and adds a fallback tier pointing at it on the HybridAiRouter's configuration. It then checks that the diff targets "prompt" and that accepting it replaces the draft with the stub's echo, "You said: fix the bug", and clears the diff. The diff-chunk test parses a one-hunk diff with IDiffApplierService and applies it, checking that disk, the open tab and IsApplied all update. Rejecting should restore the file and set IsRejected. The undo labels should read reject first, then accept.